When a regex lookup or delete targets a key that does not exist, the portal's OData endpoints answer with 403 Forbidden and the message "Not found." Clients read this as a permissions failure. Missing entities should return 404 Not Found so callers can tell the two cases apart.

In the regex controller, the single-entity get checks whether `result` is null. The delete path checks whether `GetRegex(userContext, key)` returns null. In both cases the code builds the message "Not found." and throws `WebErrorHandling.AsODataException` with `HttpStatusCode.Forbidden`. So the message and the status disagree. A client that branches on the status code sees an authorization problem where there is really just a missing record. The fix is to pass `HttpStatusCode.NotFound` in both places and keep the message and the wrapped exception as they are. I don't need a new error helper, because `AsODataException` already takes the status as a parameter.

The search-terms controller follows the same pattern with `Forbidden` in its get and delete paths, so I am changing it in the same way to keep the two consistent. Some callers may depend on the old 403, and whether any do still needs a look. Tests should request a nonexistent key on both get and delete for regexes and search terms. Each should get 404 with "Not found.", and the delete paths should not reach `DeleteRegex` or `DeleteSearchTerm`.